The purchase screen's price label sits apart from the Purchase button, so hiding or moving the button leaves the price behind. The price should appear on the button and move or hide with it. Also, the language buttons in the options overlay should reach whichever Options object is active when clicked, not only the one captured at build time.

While the scene is built, the purchase panel's price text is looked up as a child of the panel root t, next to the "Purchase" button. The button is kept as s.buy, a GameObject. Because the price is a sibling, anything that toggles or moves s.buy leaves the price text alone. I want to look up "price" under s.buy.transform instead, so it has to be resolved after the button is created. That also means the price object in the scene or prefab hierarchy has to be re-parented under the Purchase button, or the Txt lookup fails. That file still needs checking.

For options, the language button callbacks capture the local o. I'm routing them through Options.instance so they act on the live singleton. That assumes Options sets instance, probably in Awake, and that it isn't null at click time. It needs a look. Sound and Music still bind to o directly. A test should check that s.price is a child of s.buy, and that pressing Language0 or Language1 reaches Options.instance.